The section headings in the corpse test suite still talk about "jobs", though the corpse tests are no longer organised around jobs. Rename the section comments so they describe how the tests are actually grouped, and readers aren't misled about what each section covers.

The test class CorpseTests has two section comments, "---- jobs ----" and "---- rules the jobs rest on ----". The first heads tests such as LocalKillLaunchesTheBodyByTheConfiguredTravel, which drive behaviour end to end and then assert on "[CORPSE]" log lines. The second heads narrower rule tests such as AModelTheGameDisablesIsRestoredByItsLeaseAndItsCorpsePrunedAsStale. Now that the corpse tests are no longer organised around jobs, calling the end-to-end group "jobs" is stale. I'll rename it "through the host", since those tests probably go through the host. The second heading becomes just "rules", because "the jobs rest on" would point at something that is gone.

This only touches comments, so nothing compiles or behaves differently and no test needs adding. Any test counts should stay the same. I should still grep the file and the related files for other "job" wording in comments or test names and bring those in line too.